At start-up the forms extensions show the licence form but never look online for a newer version or re-check licences that still need it. Users only learn about updates by chance, and a licence awaiting verification stays unverified until someone acts. Start-up should run the due online check on its own: a licence check while any licence still needs one, otherwise a version check once the configured number of days has passed, with replies handled on the forms thread. The code also has to build against the relocated Boot and Settings namespaces, and offer the licence-fetch dialog where the old licence error dialog appeared.

Today this extension class covers two start-up paths. One shows a dialog when HasAnyLicense is false and then re-reads the licence state. The other, LicenseStartCheck, always shows the licence form. No start-up path reaches the online services. The neighbouring code already has what I need: StartLicenseCheck and StartVersionCheck queue the calls, and ProcessOnlineLicense and ProcessOnlineVersion handle the replies. The missing piece is one start-up entry point that decides which of these to run.

I want at most one call per start. If Licenses reports invalid licences, I start the licence check and return at once. The reply to that check carries the latest version too, so a separate version call would repeat it. Otherwise I read the Application\Online setting node, added with AddPath. The version check runs only when VersionCheckEnabled is true, and it defaults to true. I could follow the schedule written by the existing NewVersionScheduleCheck method more literally. I would rather make the reader tolerant of bad values. A LastVersionCheck in the future is pulled back to now, so a changed clock cannot block checks indefinitely. VersionCheckGap is clamped to 0..14, so a hand-edited value stays in range. I compare DateTime.Now with the date part of the last check, so the gap counts whole calendar days and not exact hours. Once a version check starts, I set VersionCheckGap back to 1, because a longer gap chosen by the schedule method should cover one interval only.

Edge cases need thought. LastVersionCheck defaults to now when it is missing. With the default gap of 1, a fresh install probably skips the check on its first day. The comparison is strict (greater than), so a gap of 0 still needs some time after midnight of the last check day. I do not update LastVersionCheck here. Recording it is probably the job of the version reply handler, and I need to confirm that. If nothing records it, the check would run on every start once the gap has passed. The `?.` on Licenses covers a context that has no licence collection yet. In that case the code falls through to the version path.

Other parts have to move with this. The usings move from ApplicationCore.Common.* to ApplicationCore.Boot.* for ErrorHandlers, Local and Product.Licensing. I also add Boot.Product.Extensions and Core.Architecture.Settings, matching the other moved files. LicenseErrorDialog gives way to LicenseFetch, which fits the new StartFetchLicense support. The check of HasAnyLicense after the dialog closes stays as it is. I still need to find the start-up code that should call the new method and wire it in.

Tests should cover the following. With invalid licences, only the licence check starts. With VersionCheckEnabled false, nothing starts. A future LastVersionCheck is treated as now. Gap values below 0 and above 14 are clamped. The comparison works on whole days. VersionCheckGap goes back to 1 only when a version check actually starts.